The intrusion map editors carry small bits of redundant code that make the logic harder to read. One example is a null check repeated inside a block that is already guarded by that same check. I want these tidied up with no change in behaviour, so the code is easier to maintain.

In the setter that handles the selected icon, the code already sits inside an `if (_selectedItem != null)` block. Even so, it assigns `Value` through a ternary that tests `_selectedItem != null` a second time and falls back to `string.Empty`. That fallback can never run, and it suggests to a reader that a null case reaches that line. I can assign `RemovePath(_selectedItem.Name)` directly. The icon URI property builds the file name by joining `"_32."` and `"png"` as two separate literals, so I merge them into `"_32.png"`.

The output stays the same in every case. An empty `Value` still falls back to "InvisibleIcon", and the prefix stays `IntrusionPointMapItemViewModel.AssetsUriPrefix`. The tidy-up also reaches other files: the view-model factory returns `Task.FromResult<BaseEditorViewModel>` directly, and the caching code gets a simpler lambda. A test should pin the URI for a named icon and for an empty value, and check that selecting an item sets `Value` to the name with its path removed.